Several gameplay scripts use vague local names such as `property`, `d`, `num`, `cow` and `list`, and a helper whose name does not say what it checks. Reading and maintaining the code is harder than it should be. The names should say what they hold, with no change in behaviour.

In Pawn, the shading method reads the renderer's existing property block into a local called `property`. It sets `_Color` from `Tints[index]` and writes the block back, so each pawn is tinted without material instances. The name `property` suggests a C# property rather than a MaterialPropertyBlock. Renaming the local to `propertyBlock` matches its type and the existing comment. The calls stay in the same order, and `index` must still be a valid index into `Tints`.

This is part of a wider naming cleanup. In Zone, `degree` and `d` become an angle step and an angle. CowryManager gets clearer names, and TPlayer's `isThereAnyPawn` becomes a name saying it checks only the player's own pawns. That rename needs every call site updated, which the compiler will flag. A test, if any, should confirm that pawn tinting and layout look the same before and after.